The pre-game countdown sounds wrong. The beeps for 2 and 1 can fire twice in a row, and "go" plays again on every tick during the last half second instead of once. Each number should beep exactly once and "go" should play a single time, so the countdown sounds clean and pausing affects the one sound actually playing.

CountDown starts `temp` at 3.1f and subtracts 0.1f after each 0.1 s wait. It beeps when `temp` falls in one of three windows: (2.9, 3], (2, 2.11] or [1, 1.11]. Each of the last two windows is wide enough to hold two consecutive ticks: the value near 2.1 and the one near 2.0 (plus drift) both pass `> 2f`, and the values near 1.1 and 1.0 both pass `>= 1f`. That gives a double beep. The `temp < 0.5f` check has no lower bound, so "go" plays on the ticks near 0.4, 0.3, 0.2, 0.1 and 0, and on one more near -0.1. Every play also overwrites `activePlayer`, so OnPause only reaches the newest sound and the earlier ones keep playing.

I'm narrowing each window to one tenth: (2.01, 2.11], (1.01, 1.11] and (0.4, 0.5) for "go". I'm keeping the float counter rather than switching to an integer tick count because it's the smallest fix. The catch is that these windows depend on the accumulated value landing slightly above each tenth, so the ticks near 0.4, 2.0 and 1.0 need checking. I'll update the comment to say this. A test should run the coroutine and confirm that exactly three beeps and one "go" are requested.